On a pick-and-place head, the right vacuum toggle switches the right vacuum on or off according to the left toggle's state, not its own. Each click should follow the right toggle. Cycling the head-clone choice should also always skip the head's own address.

TBSuckRight_Click checks TBSuckLeft.STATE to choose between the "M632 H0 S7 V1" and "V0" commands. So the right vacuum follows whatever the left toggle shows, and clicking the right toggle may not change anything. The fix is to test TBSuckRight.STATE; the command strings stay the same. A test should start with both toggles off, click the right one twice, and expect V1 and then V0 to be sent.

In the head-clone cycling, the code skips an entry when (int)headCloneAlias equals (int)ADDRESS - 10. That only works if the enum's numbers line up exactly with address minus 10, which I can't count on. Comparing the entry's name to "head" plus the address ties the skip to the head's identity, not to its position in the enum. An address with no matching entry just skips nothing, and stepping past the last option still wraps back to none.